The file-kind and key-action names have drifted apart across the code. The same action goes by different names in different places ("ClearSelection" here, "SelectNone" elsewhere; "UpDirectory" here, "Up" elsewhere). Worse, the file viewer's "CutItem" actually copies and its "MoveItem" actually cuts. The file-kind names are being unified on one set (Videos, Music, Picture, Application, Unknown and so on), and the file viewer has to use that same vocabulary so the project builds. Its behaviour must not change: the same keys must still do the same things, and the watched-video filter must still work.

The file viewer does two things that depend on these shared names. When a folder's WatchedShows setting is not All, the file loop checks whether each IO.FileInfo is a video through FileKinds.KindOf and asks FilmMemory.IsFinished whether to keep it. The key handler is a Select Case over KeyVerb. It covers select-all, clearing the selection, copy, cut and paste through ItemMenu.Hold, going up and down a directory (tree-aware when Branching), arrow movement with and without extending the selection, and Home and End through MovingToEnd.

The problem is the names, not the logic. FileKind and KeyVerb are being moved to one consistent set of member names, and the other users are moving with them. The pane menu and the folder columns now say FileKind.Videos, the item menu says FileKind.Unknown and FileKind.Picture, and the folder document says KeyVerb.Deselect and KeyVerb.GoUp. The file viewer still uses the old spellings: FileKind.Video, ClearSelection, CutItem, MoveItem, PasteItem, UpDirectory and DownDirectory, Upward and Downward, Leftward and Rightward, ShiftUpward and ShiftDownward, GoToEnd and GoToBegin. Once the enums change, none of these resolve. The copy and cut names were also actively misleading. The branch labelled CutItem calls ItemMenu.Hold(T, False), which is a copy, and MoveItem calls Hold(T, True) behind the CanMoveItems check, which is a cut.

I am only retargeting the names and leaving the logic alone. I could have kept the old names as extra enum members sharing the same values, but that keeps two vocabularies alive and leaves the CutItem/copy trap in place. Adding conversion helpers would be worse. The mapping I use is: Video becomes Videos; ClearSelection becomes Deselect; CutItem becomes Copy; MoveItem becomes Cut; PasteItem becomes Paste; UpDirectory and DownDirectory become GoUp and GoDown; Upward, Downward, Leftward and Rightward become MoveUp, MoveDown, MoveLeft and MoveRight; ShiftUpward and ShiftDownward become ExtendUp and ExtendDown; GoToEnd and GoToBegin become End and Home. The bodies stay as they are: Copy still holds without moving, Cut still refuses when CanMoveItems is false, and the left/right case still returns false under Branching.

There are a few details. End is a reserved word in Visual Basic, so the member is written here as KeyVerb.[End]. The GoUp/GoDown case computes Down by comparing Verb to KeyVerb.GoDown. That comparison must use the new name, or every press would count as up. The left/right case picks -1 by comparing against MoveLeft, and the same care applies there. The video filter's condition is otherwise unchanged: the All check, the FileInfo type test and the IsFinished comparison against WatchedShows.Only.

Whatever binds physical keys to KeyVerb values probably needs a look too, to confirm that Ctrl+C now maps to Copy and Ctrl+X to Cut. If that binding table was built around the old misleading names, the meaning could flip. Any remaining references to the retired FileKind and KeyVerb names elsewhere in the project also need a search.

A test should pin down that copy leaves the sources in place and cut moves them. It should check that cut returns false when CanMoveItems is false, and that paste still declines when nothing is held. GoDown on a single selected folder in the tree should still descend. Outside the tree, GoUp and GoDown should step left and right. Home and End should reach the first and last item. A folder set to show only finished or only unfinished videos should filter the same files as before, while folders and non-video files stay listed.